The casting circle pool has two extra Spawn overloads that only rename the real settings to match what Blizzard and EarthArcher call them. For example, "cinematicDuration" actually sets the radius. This hides what each caller configures and invites misuse. Callers should pass the real settings under their real names, and the renaming overloads should go away.

Today CastingCirclePool offers a full Spawn plus two thin wrappers. The Blizzard-flavoured wrapper takes community, perimFillRadius, durationOverride and color and forwards them as overrideColor, the radius, the last argument and the colour, with followParent false and parentObj null. The EarthArcher-flavoured wrapper maps behaviorAfterEffectEnd to overrideColor, drawCinematic to overridePosition, effectDuration to lifeTime, cinematicDuration to the radius and overrideTrailColor to the colour. Both pass 0 for the ninth argument. These names describe nothing the circle does. Adding a third wrapper for the next caller would only make this worse, so I am deleting both and having callers name the real parameters.

Blizzard's call becomes overrideColor true, scaleX set to localScale.x times currentAtkRadius, areaResizeSpeed 0.05 and enemyColor castingCircleColor. That relies on followParent and parentObj having defaults in the main overload, which I still need to confirm. EarthArcher passes overrideColor true, overridePosition false, lifeTime windupTime, scaleX 0.75 and enemyColor, and its non-nullable Color must convert to the main overload's parameter type. The ninth argument, which both wrappers pass as 0, presumably needs a matching default too. Tests should check that both spawns produce the same radius, lifetime, resize speed and colour as before.